The pixel blit helper places quads at the right spot but sizes them wrongly. Because width and height are converted like positions, an 800-pixel-wide blit at 800 resolution comes out as 1 instead of the 2 it should span, and smaller sizes go negative. Blits requested in pixels should have the size asked for. The same file must also build against the graphics layer's renamed enums for shader stages and blend factors, which the rest of the frontend and demo code is moving to.

BlitPixels turns pixel coordinates into device coordinates by dividing by the resolution, doubling, and subtracting one. That is correct for x and y, because the device range starts at -1. Width and height go through the same formula, though, and a size is a distance, not a position. Subtracting one shrinks every blit by a full unit, and anything narrower than half the resolution ends up with a negative extent. The fix is to scale sizes by two over the resolution and drop the offset. I'm updating the doc comment with the 800-gives-2 example so nobody "fixes" it back into symmetry with the position formula.

The other edits in this file are renames that follow the graphics API. The blitter's stage mask becomes Shaders.Vertex | Shaders.Pixel. The blend factors become Blend.SrcAlpha and Blend.OneMinusSrcAlpha. The blending itself doesn't change. It is still alpha blending on target 0 with BlendOp.Add, and the cached blitter per shader in customBlitters works as before. Other helpers and the demo parts are switching to the new format, bind-flag, primitive and blend-op names at the same time, so this file has to move too or the build breaks. Any other caller of BlitPixels probably needs a look to see whether it compensated for the old offset.

A test should pin down that a full-resolution size gives 2, half-resolution gives 1, and a zero size gives 0. It should also check that positions still give the documented -0.75 for x=100 at 800.